Syncing users from an Active Directory group aborts when the group contains a member that is not a user, such as a computer account. It should skip such members and carry on. Checking whether a user is retired should not crash when the user record cannot be loaded. Skipping the reserved 'ESDataSrv' account should be logged, not reported back among the sync messages.

When the service walks a group's members, it casts each `Principal` directly to `UserPrincipal`. A computer account or other non-user member makes that cast throw, which ends the whole member loop. I'll use an `as` cast and `continue` when the result is null. The `using` still disposes `objPrincipal` from the outer block, and a null in the inner `using` is harmless. `UserIsRetired` reads `objUser.Retired` straight from `GetUser`, but `GetUser` returns null when its query fails. That will get logged, but the caller still needs a null check. Falling back to the existing default of false matches the documented "no record" behaviour, and I'll extend the summary to cover an unloadable record.

Rejecting 'ESDataSrv' as a reserved name is expected, so adding it to `sMsgs` probably makes it look like a failure to whoever reads those messages. Writing it through `m_objLog.LogMsg` keeps a trace without that noise. `boolOKToAddUser` still becomes false. Tests should cover three cases. A group with a computer member still syncs its users. `UserIsRetired` returns false when `GetUser` yields null. The reserved-name case leaves `sMsgs` unchanged and writes the text to the log.